When function totals are summed across sub-functions, functions marked as held (CVALID not '0') are still counted. This inflates the displayed UFP and man-hours, and the saved NLOCSUM, for every parent function. A held function should count only when it is the function currently selected, which matches how the LOC total is already handled. Separately, after adding a new function, its COCOMO-based hours are wrong until a manual reload.

In the figures display, when a function is selected, the view's RowFilter restricts NFUNCID to either subFuncIDs(cCom.funcID) or just the selected ID, depending on cCom.funcSum, and nothing looks at CVALID. So held sub-functions still reach calcTotals. The same happens when recording: NLOCSUM for each row is computed with Compute("sum(NLOC)") over the row's sub-function IDs without checking validity. The comment I'm adding points out that calcTotalLoc already follows the rule "held counts only when it is the selected one". I'll express that rule directly in the filter string as "(CVALID = '0' OR NFUNCID = id)", in both places. Filtering at that level keeps calcTotals untouched and makes the display and the stored NLOCSUM agree. For NLOCSUM, the "selected" function is the row being summed, so I use r["NFUNCID"] there rather than cCom.funcID.

The hours problem has a different cause. When a function is created (mode 1), the form stores TCOCOMO driver rows in the database, but the in-memory TCOCOMO table is stale. The hours are then computed with the wrong drivers until the user reloads. Calling cCom.ReLoadTable(daCocomo, "TCOCOMO") in that branch fixes it.

Tests should do three things. First, hold a sub-function and check that the parent's UFP and man-hours leave it out, while selecting that held function itself still counts it. Second, check the NLOCSUM stored after recording. Third, check that the hours shown for a new function don't change after a reload.